Two state-keeping problems exist in the startup path flags module. When a snapshot upgrades or creates a toggle but writing its new marker to disk fails, memory already holds the tentative flag, so memory and disk disagree and an enabled toggle can look changed. Separately, the timed processing of flags can overwrite a change another thread made to the same toggle meanwhile. Memory should match what was persisted, and concurrent changes must not be lost.

In ProcessFlagsAt I iterate over _inMemoryFlags, call needsProcessing and applyProcessing on the value I got from the loop, and only then take the per-flag lock to store the result. If a snapshot update changes that toggle between my read and the lock, I write back a value derived from stale data and the other thread's change is gone, which the current doc comment even admits. The fix is to iterate just the keys, take the lock first, re-read the current entry under it (skipping the flag if it has disappeared), and only then decide and apply. I'd rather do that than compare-and-retry, because the lock already serialises work on one flag and the processing is cheap. The doc comment needs rewriting to say the decision is now made under the lock from the current value.

In the snapshot path I assign the new tentative flag to _inMemoryFlags before calling SyncFlagToDiskLocked. If the disk write fails, probably with an exception that is caught further up, memory keeps the tentative flag while disk keeps the old marker. Swapping the order, so memory changes only after the sync succeeds, keeps the two in step. A test should block the new marker's path with a directory, for example F going to v2, then check that the old F.v1.Committed.0 marker remains, that F still reports enabled, and that the other creates, upgrades and removals in the same snapshot still go through.